The screens tests declare their own Bag and Arena popup classes so that those popup types can be opened. This hides what the game itself does for popup types that have no class of their own. The tests should open the bag and the arena the way the real game does, and check only the popup's type and where it is parented. Then the tests exercise real behaviour rather than test-only fakes.

Today this test file defines Bag and Arena subclasses of PopupBase, built with ePT_Bag and ePT_Arena. Bag records the PopupParam that reaches init and counts how often init runs. PopupsOpenOnTopOfEachOtherAndClose casts the current popup to Bag and asserts that the same param arrived. Those classes exist only in the tests. The bag and the arena have no popup class in the game, so the test is checking a fake. The other test files are also moving off hand-built fixtures and onto the host's registered prefabs: the summon items, the guide goal container and the map movie's tabs. Keeping local fakes here would go against that.

I'll delete both classes and keep RefreshSpy, which still belongs beside the ranking popup. The test will call showPopup(ePT_Bag) with no param, take the current popup as a plain PopupBase, and assert that getType() is ePT_Bag and that its parent is "UIRoot". I'm dropping the param-identity check because a blank placeholder has no init override to record it. I still need to confirm that the popup manager really produces a typed placeholder for ePT_Bag and ePT_Arena. I also need to check every later use of Arena in this file, since no class will exist to cast to.